Preparing an MDE database for sync does not install the app's own German texts and messages, such as the capture form's field names and the not-found message. The device then lacks these strings. Database preparation should install these German rows, and a second run should replace them rather than duplicate them.

Right now, preparing a database runs a fixed sequence of scripts through ValidateDatabaseForSync. The versioning script is read as UTF-8, and the Messages and Strings scripts are read with Encoding.Default. The first failure skips the remaining scripts and the user grant. None of these scripts carries the app's own German texts, so abaSysStrings has no row like ID 604 in 'Deutsch'. I'll put these rows in a separate script that runs after the Strings script. I read it as UTF-8 so the umlauts survive whatever the system ANSI code page is, and I update the encoding comment to match. It has to replace its rows rather than insert them, because preparation can run twice.

In the install test I check that exactly one row, "Anmelden", exists for ID 604 in German. An exact single-element match catches duplicates after the second run. A device-side test builds the resource database from the same script and checks the field names, message 5141's format, the fallback for an unknown message number, and the Yes/No message type.